When a CheckIM report is registered for the active document, every check in it shows the entries of one shared check instead of its own. Each check should list its own entries so users can review per-check results correctly.

Right now, when a report with a new reportGuid is added to ActiveDocRep.CheckIMReportsDict, the loop over report.Checks gives each JsReportCheck an EntriesLCV built on report.Check.Entries. So every check's view wraps the same collection, and whatever binds to EntriesLCV shows identical rows for every check. The comment even says so, which looks like a slip and not a design choice. The fix is to build each ListCollectionView over that check's own Entries and to update the comment to match.

I'm keeping the per-check ListCollectionView and not sharing one view with a filter, because each check already owns its entries. One thing still needs a look: whether check.Entries can be null, since that would probably throw where the old shared source did not. A test should register a report with two checks that have different entries and assert that each EntriesLCV enumerates only its own check's items.